The presence score that SetScore packs for the signed-in Live gamer uses the counter names rank, priority and cleared. These names do not say what each part of the packed value means, and the summary comment repeats them. Please rename them so the counters and the comment read as medal tiers: gold, silver and bronze. The stored presence value must not change.

SetScore walks every stage from StageID.Stage001 up to StageID.StageNum and reads ClearState.GetClearState for each one. State 0 increments all three counters, state 1 increments two of them, and state 2 increments only the last. The packed presence value is first*10000 + second*100 + third. The arithmetic is fine. The trouble is the names rank, priority and cleared, which do not describe the counts. The counts nest: a state-0 clear is counted in every tier, a state-1 clear in the lower two, and anything cleared at all in the third. That makes them cumulative medal tiers, so gold, silver and bronze fit.

I am only renaming the three locals, their increments in the switch, the four doc-comment mentions, and the three names inside the formula. The switch cases, the multipliers and the PresenceMode assignment stay the same, so PresenceValue is identical for every save state. A further improvement would be an enum for the clear states in place of the bare 0/1/2, but that would touch ClearState and is out of scope here. The locals are scoped to this method, so nothing else needs to change. The example in the comment (5, 12, 30 gives 51230) still holds. A test, if I add one, should fix the mapping of clear states to the packed value, for example one state-0 stage, one state-1 and one state-2 giving 10203. It should also cover the fact that each count stays below 100 only while the number of stages allows it.